Cards in the clan card request list can't be picked by tapping them. The request list shows its cards as non-interactive, so taps are swallowed before they reach the click handler. Tapping a card should pick it there. In the deck screen, non-interactive cards should still not open the stats popup.

Right now DeckCardController.OnPointerClick returns early when the card isn't Interactive, when DontTap is set, or while it is dragging. That blocks all taps on non-interactive cards. The card request list probably uses non-interactive cards because they shouldn't be dragged or swapped. That is why picking a card there never fires OnCardClick. I'll remove the Interactive check from the click path so that only DontTap and dragging block a tap. The drag and swap handling still depends on Interactive. The deck screen relied on that early return, so its OnCardClick now has to check card.Interactive itself before it opens the hero or card stats popup.

Other listeners of OnCardClick still need a look, in case one of them assumed only interactive cards would call it. The request names cards by base name, and the card definition lookup probably needs to fall back to the first level's ID ("_0") so the picked card resolves. Tests should cover these cases:
- A non-interactive card fires OnCardClick.
- DontTap and dragging still suppress the tap.
- The deck screen opens no popup for a non-interactive card.